On the fixed asset label screen, a user can set how many labels to print for each asset, but those quantities never reach the stored data, so the label report cannot print what was asked for. Scheduled quantities should be saved, and the report should then list only the assets that have labels to print, with the right counts, just as product labels already do.

The product label path just above already has a test that ends with a "P1\tBolt\t2" row, so saving and reporting label quantities probably works for products. The fixed asset path is the gap: ClientFixedAsset.GetFixedAssetLabels hands back assets with a LabelQuantity, but changing Quantity on those objects is only a local edit. Nothing carries it to the stored records, so the FixedAsset.Labels report has no quantities to print. I plan to follow the product design: the client sends the edited list back through a save call, the server writes each asset's quantity, and the report reads those stored quantities and skips assets whose quantity is zero. I still need to check how the product save and its report query are written so I can match them instead of creating a second mechanism.

The test has to pin down three things. First, editing a fetched list must not touch the store by accident, so a fresh fetch still shows zero for every asset. Second, saving persists the quantity. Third, previewing the report through ReportParameterViewModel gives exactly one data row, "A2\tLathe\t4", after the first two lines of the page. The Van asset has a quantity of zero, so it must be left out.